The stream and image classes are hard to read and maintain because the members everyone uses have opaque names. The stream's entry dictionary is reached through `bkpo`, its data buffer through `awdi()`, zlib inflation through `ZlibHelper.aszt`, and number, name and string values through `awdu()`, `awdr()` and `awef()`. The PNG reader, the bitmap and GIF images and the Type 1 font all depend on these. I want each of them to have a name that says what it does, across every caller, with no change in behaviour. Readers should be able to follow the image and font code without looking up what each member returns.

The PNG reader subclasses PdfStream2. It builds its image entries through the inherited `bkpo` member, calling `Set` and the indexer for keys such as "L", "A", "BIT", "ironsightsw", "gamalow", "sbit", "ihdr" and "grey". It writes pixel bytes into the stream buffer returned by `awdi()`. When the image is interlaced, or when it has an alpha channel and the data must be split, it first copies the IDAT data into a separate MemoryStream, inflates it with `ZlibHelper.aszt` and unfilters the result. The mask stream built in `SetMaskProperties` uses `mask.bkpo` in the same way. The logic is fine. The problem is that none of these names tell a reader that they mean "the stream's dictionary", "the stream's data buffer" or "inflate".

Because `bkpo` and `awdi()` live on PdfStream2, renaming them touches every subclass and every caller. That includes BitmapImage and GifImage, which subclass PdfStream2 and fill their own dictionary and data, and Type1Font, which builds a fresh PdfStream2 and fills its dictionary and data. I will rename them at the source and update every use, rather than add readable aliases that forward to the old members. Aliases would leave two names for one thing, and the opaque one would keep spreading. `bkpo` becomes a `Dictionary` property, since it is a plain accessor. `awdi()` becomes `GetData()`, keeping its call form because it hands back the MemoryStream. `aszt` becomes `Inflate`. While I am in these files, PdfNumber's and PdfName's value getters both become `GetValue()`, and the string's byte accessor becomes `GetBytes()`.

The dictionary keys, the `StringTable.bdnr` lookups and every constant passed to `Set` stay exactly as they are. So does the ordering of reads and position adjustments on the FileStream. Only member names move. In PngReader that means the header, chunk, palette, sRGB/calibrated, transparency, grey, colour and alpha paths all keep their current structure and values.

One edge case needs care: the name `Dictionary` inside classes that may also import System.Collections.Generic. An unqualified `Dictionary` inside a PdfStream2 subclass should resolve to the inherited member before any type. `mask.Dictionary` is qualified and has no ambiguity. Still, I want to check files that use the generic `Dictionary<,>` type alongside the property, so that neither side changes meaning. I also need to search for any reflection, serialization or string-based lookup of the old member names. This is probably unused for internal classes, but it still needs a look. Giving two value getters on different classes the same `GetValue()` name is fine, because they return different types on different receivers.

Other things must change with this. These include the PdfStream2, PdfNumber, PdfName, string and ZlibHelper declarations, and every file that calls the old names beyond the image and font classes. The compiler will flag any miss, because the old names will no longer exist. That is a reason to rename outright instead of keeping shims.

Since the behaviour must not change, a test should pin down output equality. For a set of PNG inputs, the test should compare the stream dictionary entries and data bytes before and after the rename. The inputs should cover non-interlaced and interlaced data, palette with and without a transparency chunk, grey, RGB, and alpha variants at 8 and 16 bits. BitmapImage and GifImage inputs should get the same comparison. For Type1Font, the name, bounding box and width calculations should return the same numbers as before.